The SELECTIONTREE command sends every node with marker byte 0, so the viewer cannot tell a real selection-tree node from an in-between path node that a split inserts. Callers already pass a node kind of 1 for these path nodes, but the value is dropped. The viewer should receive that kind, so that it knows which nodes are path nodes and that the ')' closing a split entry also closes the path nodes opened just before it. Without this, the tree it rebuilds is nested wrongly.

FuzorSelectionTreeNode's constructor takes a DocumentNode and an int nodeKind. It keeps the display name and object id and ignores the int, and its doc comment even says the int is not sent. When FuzorSelectionTreeCommand serializes, it writes each entry's m_cMarker as a byte. For a node entry that byte is 0, followed by the uint64 object id and a UTF-8 string name. For a close it is ')'. A path node from a split therefore looks exactly like any other node. I'll store the kind in a new m_dwNodeKind field and write it as the marker byte for node entries, while close entries keep writing ')'.

This reuses the existing marker byte, with 1 meaning a path node. I prefer that to adding a separate field, because the layout stays the same size and marker 0 keeps its meaning. It only works if every real node is built with kind 0. I need to check that the other constructors leave the field at zero, and that no caller passes a kind that could be read as ')'. The class doc comment has to describe the new marker meanings. The viewer's reader probably also needs changing so that it accepts 1 and, on ')', pops the path nodes as well. A test should check that a split entry serializes as 1, then the id and name, and is later closed by ')', and that ordinary nodes still start with 0.